ViewerUpdated keeps re-rendering the viewer for as long as any handler stays subscribed, even when nothing in the scene, camera or light has changed. This wastes rendering work. Subscribers should instead get one notification per real change, or one after they subscribe, and then stop triggering renders.

Today, once the render count is reached and no update sequence is pending, the code invokes _viewerUpdated. If handlers are still attached and none of them started a new sequence, it then calls SceneChanged() itself. That forces another full re-render and, after MinimumRenderCount frames, another invocation. A handler that never unsubscribes therefore drives an endless render-and-notify cycle with nothing changed. The summary comment describes exactly that: "While handlers stay subscribed the next re-render is awaited for them."

The fix is to drop that automatic SceneChanged() call and leave re-renders to real changes and to subscription, which the comment says already counts as a trigger. I would rather remove it than add a guard, because any condition on it would still restart rendering without a cause. I also need to rewrite the summary so it says a handler that subscribes from inside the callback waits for the next re-render. The subscribe path probably starts a sequence, and I still need to confirm that. A test should check that a handler which stays subscribed with no changes is called once and not repeatedly. It should also check that a handler which subscribes from inside the callback gets exactly one later call.